The project hub's MCP flows for the ChatGPT desktop/Codex client still build their server entries from the old launch description, a separate executable plus a pre-built argument list. The launch is now described as a command plus a script path. Connecting, the second flow that builds an entry, and disconnecting should all produce the same client entry from that description, so that removal always finds what connect wrote.

Today, three places in `ProjectHubWindow` call `ResolveChatGptDesktopMcpLaunch()` and build a `McpServerDefinition`. Two of them are the install path through `CodexMcpInstaller.InstallAsync` and the disconnect path. They pass `launch.Executable` as the command and feed `launch.Arguments` into `BuildMcpClientArguments` together with the full project folder. The resolved launch now exposes a `Command` and a `ScriptPath` in place of that pair, so these call sites no longer line up with it. I switch each one to `launch.Command` for the process and `launch.ScriptPath` as the input to `BuildMcpClientArguments`. Server name, working directory and project folder stay as they are. `BuildMcpClientArguments` probably needs its parameter changed from an argument sequence to a single script path. I still need to check that it puts the script before the project-folder argument the server expects.

The three sites have to change together. The disconnect code carries a comment that its definition must match the entry the connect step added. If one site kept the old shape, removal could miss the entry and leave a stale server in the Codex config. I considered routing all three through one shared builder, but I am keeping the change narrow. A test should pin down that the definition built for install equals the one built for disconnect: same command, same argument list, same working directory. It should also check that the script path and the absolute project folder both appear in the arguments.